After disconnecting from Spot and going back, starting a second Spot walk session in the same app run does not stay powered on and loses its lease. The second session should behave like the first. Disconnect ends only its own session, and a regression test should cover this.

The Disconnect path awaits exitDogWalkMode, then disconnects BotManager.shared() and destroys it. After that, initSpotController builds a fresh shared manager for the next session. But floorplanHud keeps its exitDogWalkMode hook. When the user then leaves the sheet with Back, that stale hook probably runs again. It can disconnect and destroy whatever shared manager exists by then, which is the next session's manager. That would explain the motors dropping or the lease vanishing in a second session. The fix is to clear floorplanHud.exitDogWalkMode before calling it, since this session ends right there. I prefer that to guarding inside BotManager, because the hook belongs to the session and should be single-use.

The test needs to reproduce the exact order. Power on a walk, enter plan mode, press Disconnect, and wait until latestLease is null. Then click BackButton and run one more frame so the old manager's destruction finishes. Then power on a second walk and assert that for a while, 6 in the until call, the motors never leave StateOn and the lease never becomes null.